When a PROFINET DCP reply is read from a saved capture, the device that comes out carries only the source MAC. Its station name, IP address and the other fields stay at their defaults. A capture should give the same device that a live scan finds for the same reply.

In the capture reader, a PROFINET frame (EtherType 0x8892) calls GetDcpDeviceFromEthernetPacket with null for the DCP packet. The device is therefore built from the source MAC alone, and every other field keeps the default from GetDcpDeviceInformation. The reader already has the PROFINET layer parsed, so the fix is to pass profinetPacket.PayloadPacket as PnDcpPacket. That reuses the block parsing the live scan depends on, which is better than writing a second field extractor. If the payload is not a PnDcpPacket, the cast gives null and we fall back to the MAC-only device as before. I still need to check that the builder tolerates that null and that fields with no block keep their defaults.

For the test, I extend the existing live-scan test. It reads the saved capture file, skips the first 40 bytes of header, and passes the frame to CapturePacketReader.ReadPacket with the same result delegate. The second IDcpDevice reported must have the same NameOfStation and IpAddress as the device found by the scan.